When the add-on starts over an existing executions.csv, a saved ExecutionId that holds a comma is written quoted, but the start-up scan cuts it at the first comma. The id is not recognised and that fill is written again. Saved ids with commas should be recognised so no fill is duplicated.

Start reads every line of the existing file and takes the text before the first comma as the saved id, after removing quotes with Unquote. Write quotes a field that contains a comma, so an id like saved,1 is stored as "saved,1". The current IndexOf(',') stops inside the quotes and yields "saved, which Unquote cannot turn back into saved,1. The written set then misses the id, and a back-filled fill with that id gets a second row.

I could parse the whole line as CSV. Only the first field matters, though, so I scan forward, switch a quoted flag on each double quote, and stop at the first comma outside quotes. A doubled quote toggles the flag twice, so the scan stays correct. The comma > 0 check stays as it is, so blank lines and lines that begin with a comma are still skipped. The comment on Header should say "first field" rather than "text before the first comma". A test should seed the file with a quoted comma id, start over it with that fill present, and check that the rows are unchanged.